Tapping the notice button on the home screen has to open the day's notice page inside an embedded web view that fits the notice panel. Its back button should show the "No page to go back to" tip when there is no history, and closing the panel should remove the web view. Nothing checks this flow today, so it can break without anyone noticing.

The login test class already drives the game through `Game`, `LogIn` and `RunUntil`, but it has no check on the notice flow from the home screen. I want one test that clicks `HomeView.OnClickNotice` and then waits for `UINoticeView` to appear with a `UniWebView` component on it. The page has to load the notice address, and its reference rect has to be exactly the view's `WebViewRect`, so the page sits inside the panel and not full screen. The web view gets attached asynchronously, so the wait has to cover both the view and its component.

For the edge cases, I seed the text table with ID 10200116 so the tip comes from table data and not a hard-coded string. On a fresh page, `OnWebReturnClick` has no history to go back to and must raise that tip. After `OnCloseClick` the `UniWebView` component has to be destroyed, because a web view left behind would overlay the UI. The notice address probably comes from the "login-notice" fixture, and I still need to check that.